The two tests that check the "No alerts" dialog, one for a spot with no country (mid-Atlantic) and one for no location fix, each start the app from scratch. I want one test that covers both cases in a single running session. That cuts an app start, and it shows the alerts screen follows a location change without a restart.

Today `AlertsWhereNoCountryIsFoundSaySo` and `AlertsWithNoLocationFixSaySo` each call `TestServer.EnsureStarted`, make a new `Phone`, set `HEALTHBOOKING_LOCATION` inside a `Setting` scope, call `phone.Start()` and assert that tapping RelativeWarning shows the "No alerts" dialog. The only difference is the location value: "30,-40" in one, null in the other. Starting the phone twice costs time and tests nothing new. So I will fold both into one test, `AlertsWithNoCountryOrNoLocationFixSaySo`, that starts once with the mid-Atlantic value and then repeats the check with the setting cleared.

The risk is state left over between the two checks. After the first assert the dialog is still open, so I dismiss it with "button positive" and then go "back" so the next tap reaches RelativeWarning again. The second check runs without calling `Start` again. That only works if the app reads `HEALTHBOOKING_LOCATION` each time alerts are asked for, not once at launch. It probably does, but I still need to confirm it. I considered sharing a started phone across tests through a fixture. I decided against it because it couples separate tests and makes their order matter. The test must pin down that both cases give "No alerts" in one session.